The lobby tests' simulated players do less than real clients do. A real machine casts a vote with its fresh default settings as soon as its lobby scene starts, and it acts a frame after it is told to, not at once. The tests ignore both, so the vote tallies and start timings they check do not match real games. The lobby settings tests should hold under realistic behaviour: voting off uses the host's choice, a tie goes to the first vote, and a leaver's vote is dropped.

Right now the simulated machine sends its lobby requests in the same instant the scene starts. It only votes when a test tells it to with an explicit CmdVote. The voting test relies on that. Two players vote Fast while the host stays at the default, and the test expects "~ 3 mins", then "~ 2 mins", then "~ 3 mins" once player 3 leaves. Once every simulated machine votes Normal by itself a frame after its lobby starts, those Fast votes face Normal votes the old test never counted. That sequence no longer tests what the name says.

So I rebuild the scenario around the host. The host presses FastTimeButton and casts through VoteGameModeBox.CastVote, and the first estimate should be the host's choice, "~ 2 mins". Toggling the allow-vote setting brings in the others' automatic Normal votes, which probably outnumber the host's, so "~ 3 mins". Then player 2 sends a Fast vote. That makes a tie, which should go to the first vote cast, the host's, so "~ 2 mins". When player 2 leaves, his vote must drop and Normal wins again, "~ 3 mins". That gives four texts snapshots and four expected values, and it pins down the host's choice, the tie-break and the dropped vote in one run. A comment explains where the Normal votes come from, since no line in the test sends them.

Deferring the machine's replies by a frame also shifts the ready countdown a little. I raise the wait in the shared Ready script from 7 to 7.5 so the game start lands inside the window with some margin. I do not tune it to the exact frame. Other suites that depend on join or start timing probably need the same check.